The match engine has raw numbers scattered through it: field half-length, goal post offset, minute length in deciseconds, player heights and perk ratios. This file still hard-codes the field edge and the post half-width in its line and interception logic. Those values should come from the shared configuration, so one change applies everywhere.

In this file the line-placement code picks its starting x as -52.5f or 52.5f depending on whether `_team` is `TeamLeft`. The interception calculation passes 3.66f to `Geometry.getNearestPointInDefendingGates` to find the nearest point in the defending goal. Other files also move to reading such values from `Configuration`, such as `FIELD_WIDTH`. So here I replace the literals with `-Configuration.FIELD_WIDTH` / `Configuration.FIELD_WIDTH` and `Configuration.POST_Y`. I keep the sign choice inline rather than routing it through `inverseX`, which keeps the ternary and the left/right logic exactly as it is.

This only helps if `FIELD_WIDTH` holds 52.5 and `POST_Y` holds 3.66. I still need to check that in `Configuration`, because "width" for what is a half-length is an unclear name and could easily hold the wrong value. I should also search the file for any other 52.5 or 3.66 literals. A test should confirm that line positions and interception times for a fixed state are the same before and after the change.